The logging tests cover warnings but not the extended diagnostic path. With extended diagnostics switched on, a comms transmit record should appear in the in-memory event list as an extended entry of the right category, bump the transmit counter, and reach the log file. That needs pinning down so regressions are caught.

This test records three warnings, sees only "second" and "third" in `EventList` (probably because of a small buffer limit), stops logger "t2", and expects three lines in the file. It never exercises `RecordDiagnosticExt`, so nothing checks the extended entry type, the category, or `CurrentCommsTxCount`. I could write a separate test. Extending this one reuses the same logger and file, though, and it also checks that a diagnostic record lands in the file next to warnings already written. So the expected line count goes from 3 to 4.

Extended diagnostics are probably off by default, so I turn on `Settings.LogDiagnosticsExt` before recording. I then log a `CommsTx1` record for "C1". The last entry must be an `ExtendedEventLogEntry`, with `Type` `DiagnosticExt`, `ExtendedType` `CommsTx1` and a transmit count of 1. I compare these as one tuple to keep the check compact. A related test checks that `EventLogSettings` round-trips through user settings.